DandrufController is hard to read because many of its names say nothing. The hint coroutine handle is called iEnum. Locals in the camera-bounds helper are num and num2. The post-effect selector's parameter is called name, and a local is monoBehaviour. It also prefixes gameObject with base. for no reason. The same bounds helper has these opaque names in other controllers too. I want the code renamed so each identifier says what it holds, with behaviour left exactly as it is. The scene logic, the timings and the effect selection must not change.

DandrufController creates a coroutine from SoundPlayDelay in Start and stores it in a public IEnumerator field named iEnum. The wrong-answer path calls StopCoroutine on it, creates a fresh one and starts it again. This restarts the delayed hint rather than stacking clips. OrthographicBounds computes the screen aspect into num and twice the orthographic size into num2, then builds a Bounds. SetPostEffect takes a MonoBehaviour named name and enables only the list entry that equals it. SetUniquePostEffect picks a random entry into a local called monoBehaviour and recurses if that entry has already been used. None of these names explains its role, and base.gameObject is just noise in a class that does not hide gameObject.

The fix is purely naming. iEnum becomes soundDelayRoutine, because it is the handle of the delayed-sound coroutine. In the bounds helper I use screenAspect and cameraHeight, matching what Pholendoscope already uses. I also return the Bounds directly instead of through a temporary. The SetPostEffect parameter and the random pick in SetUniquePostEffect both become postEffect. Calling the parameter name also looked like it shadowed Object.name, which is confusing. I drop the base. prefix in Start and DandrufDone. I am also removing the second float cast in the aspect division. One float operand already forces floating-point division, so the result is unchanged. I'm not restructuring the recursion in SetUniquePostEffect or the coroutine restart. Those are behaviour changes, and this pass is meant to be safe to review line by line.

One wrinkle is that iEnum is public. A public field may be referenced from other scripts. Unity serialisation is probably not a concern, because IEnumerator isn't serialised. The rename could still break callers elsewhere, so I need to search the project for iEnum before renaming. SetPostEffect is public too, but renaming a positional parameter is only a problem for C# callers that pass it by name. That still deserves a quick search.

The same OrthographicBounds helper is duplicated in DilatorController, AnchorManager and Pholendoscope, so I'll apply the same naming there for consistency. Other classes have the same kind of cleanup: Dilator's base.gameObject, MainMenuController's val becomes aspectHundredths, and Plashka_Controller's one_st and two_st become scale-per-pixel names. Those edits touch no logic, including the odd redundant 133 check in MainMenuController, which I leave alone.

There is little new to test because behaviour must stay the same. A check should confirm that OrthographicBounds still returns the camera position as centre and orthographicSize*2 times aspect by orthographicSize*2 as size. Start should still place the object at min.x + 1. Repeated hint triggers should still produce a single delayed clip. SetPostEffect with null should still disable every entry, and SetUniquePostEffect should still return each effect once before returning null.